When I subclass NodeExtern or ObjectExtern to give my own node kinds state of their own, I can't get my object back from the engine. World lookups by name or ID and child accessors return a fresh plain wrapper for the same native node, so type checks fail and my fields are gone. Nodes I create should come back as the same C# instance.

The factory that turns a native pointer into a managed node switches on Node.TYPE. For OBJECT_EXTERN and NODE_EXTERN it calls new ObjectExtern(ptr) and new NodeExtern(ptr) every time. For built-in types that is fine, because the wrapper carries no state beyond the pointer. A user's subclass such as Beacon, though, holds fields like Signal, and its identity matters. Any lookup through GetChild, GetNodeByName or GetNodeByID builds an unrelated base-class wrapper, so Assert.Same and IsType<Beacon> fail.

My fix is to have each extern class keep a static dictionary from native handle to the managed instance. The public class_id constructors register this. A static get(ptr) returns the registered instance, or falls back to a new wrapper for nodes the engine created, for example by loading a world or node file. The factory then calls get instead of constructing. Only the two extern kinds need this. Entries are never removed here, so disposal and deletion probably need a look later. A test should create a subclassed node and object, parent them, and check that lookups by name, ID and child index return the very same instances with their fields intact. Loaded extern nodes should still come back as NodeExtern with the right class ID.